The test harness checks chest refill and camp respawn only along the simplest path: a chest refills after enough days and a cleared camp comes back. The rules around those paths go unchecked. These include world chests marked to destroy themselves once emptied, chests a player placed, camps beside a player's base, boss camps, and the on/off toggles users flip on the dungeons settings page. A regression in any of them would go unnoticed. I want the harness to exercise each rule and print what happens, so that a change in behaviour shows up in the run output.

The existing jobs each cover one main path. ChestRefill opens a loot chest on day 13 and prints its stack count and the refill stamp from CyriBex.Dungeons.ChestRefill.Stamp. CampRespawn starts at day 20 and drives a spawner through a clear. The runner calls Jobs.ChestRefill and then Jobs.CampRespawn. Nothing touches the exceptions the mod is meant to honour, or the user-facing switches. That gap is why I want two more jobs, ChestRules and CampRules. The runner calls each one right after its matching main-path job.

For chests, I start at day 100, well past the earlier job's days, so the two don't interfere. I make a blackforest treasure chest with m_autoDestroyEmpty set, take everything out, and run CheckForChanges. Then I print whether its ZDO still exists and what the flag reads afterwards. Next I place a wood chest with a creator stamped into s_creator, which stands for a player-built chest, and empty it too. I turn the chest_refill toggle off, jump to day 110, and open both chests. Then I turn the toggle back on and open both again. I print the stack counts and the placed chest's stamp. That gives me output for "off means no refill", "turning it back on resumes refill", and "placed chests are left alone".

I read the toggles through CyriBex.Core.Settings.Pages["dungeons"] and find the entry by key, not through the config file. That is the same object the settings page edits, so the test goes through the path a user actually takes. The cast to Setting<bool> will fail loudly if an entry's type ever changes, which I'd want to know about anyway. The key strings chest_refill and respawn_camps need to match the real entries. If they don't, First throws, which is also a useful failure.

Camps need more setup, so I write a Spawner helper. It builds a creature prefab with a Character component, lets the caller adjust it, and instantiates a "Spawner_"-named CreatureSpawner with zero respawn minutes. It calls UpdateSpawner once so something spawns. It then destroys the spawned ZDO found through the Spawned connection to simulate clearing the camp. Finally it calls UpdateSpawner again so the mod can notice the clear and stamp it. A small Spawned check looks the connection up again. I build three camps near a Player at day 200. The first is a Goblin camp with a wood_wall Piece 10 units away whose m_creator is set, standing in for a base. The second is a Bonemass camp whose prefab has m_boss set. The third is a plain Skeleton camp.

The output should fix several things. It should show the stamps each camp gets on clearing, and what spawns at day 215 with respawn_camps off. It should show what spawns after the toggle is turned back on, and whether the camp beside the base comes back once the wall is destroyed. I print the results rather than assert them, like the existing jobs, so the run output is what gets compared.

There are two things to watch. First, the Player and the wall have to be cleaned up. I destroy the player at the end so later jobs like the guard checks don't find a stray player nearby. Second, toggling off and back on must not lose the stamps recorded before the toggle was turned off. Whether the mod handles that correctly is exactly what the second round of UpdateSpawner calls shows.